The calibration settings list view model works, but its source is untidy and hard to follow. It imports several namespaces it never uses. It refers to model types partly through a "Models." prefix even though that namespace is already imported. The private field is declared after the constructor, with no grouping of members. Its doc comments describe a chart-saving list screen rather than the calibration-creation screen it supports. I want the class cleaned up to match the region-based layout of the other view models, with accurate documentation and no change in behaviour for bindings.

Right now CalibSettingListVM derives from PropsDialogViewModel over CalibSettingListModel. It stores the same model it passes to the base constructor in a private _model field. It exposes two properties. FileList returns _model.FileList directly, so the view binds to the model's own ObservableCollection and sees every addition and removal. SelectedItem reads from _model.SelectedItem, and its setter writes back to the model and then raises OnPropertyChanged("SelectedItem") with no equality check. That is the whole behaviour, and all of it has to come through the cleanup unchanged.

The problems are readability problems. There are usings for TalviTec.PPSP.Common, Foundation.Resources, Foundation.Resources.Messages and Framework, and none of them is referenced. The class header, the field, FileList and SelectedItem all spell types as Models.CalibSettingListModel or Models.CalibFileItemModel, yet the file already has a using for TalviTec.PPSP.ResourceManager.Cms.Models. The members come in constructor, field, properties order with stray blank lines, and the summaries still talk about chart registration and saving.

I am restructuring rather than just deleting lines. I want the file to match the layout used elsewhere: a short header comment saying what the class forwards to the model, then regions for member variables, properties and the constructor, in that order. I will drop the "Models." qualification throughout and keep only the usings that are actually needed: System.Collections.ObjectModel, Framework.ViewModels and Cms.Models. The doc comments will describe the calibration file list and the selected file, and they will name the model by its role in the calibration-creation screens. The constructor keeps its single assignment, and I will add a comment that _model is the same instance the base receives. I am deliberately not adding an equality guard to SelectedItem. Callers and bindings may rely on a notification every time the property is set, even with the same item, so I will note that in a comment. Writing this.OnPropertyChanged instead of the bare call is purely stylistic.

Dropping the prefix could go wrong if another imported namespace also declares CalibFileItemModel or CalibSettingListModel. With Framework.ViewModels still imported, I need to check for that, and the compiler will tell me. It will also confirm that the removed usings really were unused. Any XAML or code that constructs this view model uses the same public names and signatures, so nothing there should need to change.

A test should pin down the observable contract. FileList must return the exact collection instance held by the model. Setting SelectedItem must update the model's SelectedItem. PropertyChanged for "SelectedItem" must fire on every set, including when the same item is assigned twice in a row.